There is no coverage showing that base-layout edits survive a restart. A veteran player who moves one building, saves, then deletes another building and saves again should find both edits in place after a fresh start: the moved building at its new position and the deleted one gone. Without a check, saved layouts could silently revert.

The existing start tests boot a veteran player and check things like quitting and signing off, but none save a layout change and reload it. I want an end-to-end check through the real save path. I take the current buildings from EFCamera.instance.buildSceneManager.buildings, shift one building's leftTopPos by 2, and call EFGameManager.instance.SaveMapDataImmediate. I wait for the server's EvtSetAndDeleteBuildDatas reply, then clear the replies so the second wait cannot match the first one. Next I queue a deletion through Me.deleteBuildingList and save again. Using two separate saves matters: a second save could plausibly overwrite the earlier move or drop the pending deletion, and a single combined save would not catch that.

After Boot(true) and waiting for InHome, the test should confirm that EvtGetAllBuildData was requested, so the layout really comes from the server. Then it checks three things: the building count is one lower, the moved building has the new position, and the deleted id is absent. Using ids[1] and ids[2] assumes a veteran home has at least three buildings, which probably holds for the seeded data.